In this dialog, the data type drop-downs on both the input tab and the output tab list Float and Double. The labels beside them read (I) and (W), and the selected index is taken as Integer or Word. So users see types that do not match what gets configured. Both lists should offer Integer and Word, in that order, so that what is shown matches what is stored.

At present, `cmbDataType` on the input tab is filled through `DataTypeHelperFunctions.FillDataTypes` with `EnumDataTypes.Float` and `EnumDataTypes.Double`. `cmbDataTypeForOutputTab` gets the same pair, and a comment says it gets the same arguments as the input tab. The rest of the dialog reads the index as position 0 Integer and 1 Word, which is what the (I)/(W) labels suggest. The displayed entries therefore disagree with their meaning. The fix belongs in the arguments: I pass `EnumDataTypes.Integer` and `EnumDataTypes.Word` in that order to both calls, keep the `true` flag, and keep the explicit array form on the output tab. I leave the index handling alone rather than remapping indices to Float/Double, because the labels and the stored values already agree on Integer/Word. Only the list contents are wrong. I also update the output-tab comment so it states the index order.

Order matters. If the helper sorts or reorders its entries, index 0 might not be Integer, and that still needs a look. The output-tab layout branch that hides or shows the data type row is not touched. Related operand encoding for CVXTY/CVYTX (1135/1136) is being adjusted so that their first operand, the XYFS format number, gets the same extension-bit handling as 1098. A test should open the dialog and check that both combos contain exactly Integer then Word. It should also check that selecting each index round-trips to the matching (I)/(W) setting.